The abstract partial class in PlayerIOClient.Internal that holds every wire message type and call helper is named identifier142. The name says nothing about what the class is, and it appears all over the notification endpoint messages and callers, and in other partial files too. That makes the code hard to read, search and maintain. The class should be renamed to PlayerIOChannel in every place it is declared or referenced. Message layouts, field numbers, method ids and call behaviour must stay exactly as they are. The only change wanted is the more readable name.

Today this file declares a part of the abstract partial class identifier142. Nested inside it are the notification messages: RegisterEndpointsArgs, ToggleEndpointsArgs and SendNotificationsArgs, plus their output types. It also holds the generic callers RegisterEndpointsCall<T> and ToggleEndpointsCall<T>, and the non-generic SendNotificationsCall. All of them name the outer type explicitly, in several places. They use it for list element types such as identifier142.NotificationsEndpoint, identifier142.EndpointId, identifier142.Notification, identifier142.KeyValuePair and identifier142.DatabaseProperty. They use it for the Channel field, and for the generic arguments to Channel.Call. They also use it in the fully qualified method id, global::PlayerIOClient.Internal.identifier142.MethodIds.NotificationMethod.

The problem is purely the name. The behaviour is not at fault. identifier142 tells a reader nothing, and because the class is partial, it is spread across many files. I'm renaming it to PlayerIOChannel, which says what it is: the channel that carries each typed request.

The rename has to be complete in one go, because a partial class only merges when every part uses the same name. If this file says PlayerIOChannel and another file still says identifier142, the compiler sees two different classes. The nested types would then split between them, and references like PlayerIOChannel.KeyValuePair would fail to resolve. So every partial declaration and every qualified reference in the other files must change together. That includes the SaveObjectChanges, Register and PayVault files and the rest I'm touching. I also need to search the project for any remaining identifier142 token, including any in string literals or reflection lookups. I'd rather not rely on a type alias or a thin subclass named identifier142 to smooth the move. An alias would keep the unclear name alive. A subclass doesn't work either: the class is abstract, and the nested types live on the parent, so it would just add confusion.

Inside the class I could drop the qualifier and write plain NotificationsEndpoint. I'm keeping the explicit PlayerIOChannel. prefix instead. The name KeyValuePair would not collide with System.Collections.Generic.KeyValuePair, even in files that import System.Collections.Generic, since the nested type is found first. Also, keeping the existing form makes this a mechanical token swap, which is easy to review. The global:: qualified method id path keeps its shape, with only the segment after Internal changing.

Nothing about behaviour moves, and the edge cases stay as they are. Repeated fields are still created lazily, so a message with no field-2 records leaves Endpoints null. Convert still runs inside the success path. A null onSuccess is still tolerated. The inUse guard still makes each caller single-use. The field numbers and the MessageParseException arguments, such as (2, "Endpoints") and (4, "Data"), are untouched. The method ids passed to Channel.Call are the same enum members: RegisterEndpoints, Send and ToggleEndpoints. Every other token on those lines stays the same.

As for tests, the main check is that the whole project compiles once all partial parts agree on the new name. Beyond that, a round-trip test is worthwhile on one or two of these messages, say RegisterEndpointsArgs with a couple of NotificationsEndpoint entries. It should serialize, then deserialize, and compare the fields. Another test should check that deserializing a message with no repeated records still leaves the list null. Those tests confirm that the wire format and the nested-type resolution came through the rename unchanged. If there are reflection-based tests or lookups that use type names, they need their expected strings updated to PlayerIOChannel.